On the purchase entry screen, several controls do nothing when used. Typing a total or a paid amount leaves the balance field unchanged. Clicking a row in the item grid does not load it. Switching among the three payment option buttons does not enable or clear the bank and cheque fields. Clicking Label9 does not run its click handler, which ends the application. The handler code for all of these already exists but never runs. Operators therefore see wrong balances and cannot record bank payments. These controls should respond as the code intends. The sibling purchase forms have the same fault.

The code-behind of PurchaseEntry already has handlers for these controls: txtPAmt_TextChanged, txtTAmt_TextChanged, dgv_CellContentClick, Label9_Click, and rb1/rb2/rb3_CheckedChanged. Each has the correct event signature, but none has a Handles clause. Nothing in this file subscribes them, so probably nothing else does either, which is why they never fire. Their bodies look complete. txtTAmt_TextChanged works out the balance from total plus old balance minus paid and cheque amounts. rb2 enables cbobank. dgv_CellContentClick resets txtfright and ignores rows whose third cell is empty. The handlers are simply disconnected.

I will add a Handles clause to each sub, naming the matching control and event. The other way would be AddHandler calls in the Load handler. That splits the wiring away from the methods and risks a double subscription if Load runs again; the refresh handlers in the sibling forms call PurchaseEntry_Load directly. Handles keeps each binding next to the method and follows the usual WinForms style. It does need each control declared WithEvents, and I still need to check that in the designer partial class. If the designer or another part of the class already subscribes any of these with AddHandler, that handler would then fire twice, so I should search for that as well.

Edge cases come from timing. With Handles, the handlers start firing during InitializeComponent whenever the designer sets a Text or Checked property. The rb1–rb3 handlers and changesforRounding could then run before the related controls or the flag field hold sensible values. They react to both check and uncheck, and rb1's comment notes that only the round-off reset runs when it is unchecked. So each option change fires two handlers, and the order matters for what ends up cleared. dgv_CellContentClick reads dgv.CurrentRow, which can be Nothing if the grid has no current row when a click arrives. That deserves a check once the handler is live.

The same fix is needed in PurchaseEntry_computer and PurchaseEntryMango, including their partial class files. There, the buttons, date picker, radio buttons rb4–rb6, ComboBoxEx1 and Label44 handlers are unwired in the same way. Tests should confirm the following. Setting txtPAmt or txtTAmt updates txtBAmt using the respective formula. Checking rb2 enables cbobank. Clicking a grid row with an empty third cell changes nothing except clearing freight to 0. Each handler runs exactly once per event. Opening the form does not throw while the designer assigns initial values.